When the print-settings window is closed, it closes before saving its settings and releasing the lock has finished, because the closing handler is async. The window should stay open until the save succeeds and the lock is released, and then close. If the save fails, it should stay open.

McFormClosing is an async void handler. It validates with itemCheck, builds the parameter object, and then awaits WritePrintInf and PreEnvironmentCheck. The Closing event does not wait for awaits. Once the first await yields, the caller has already read e.Cancel as false, so the window closes while the save and unlock are still running. Setting e.Cancel = true inside the failure branch after the await is too late to stop that.

My fix sets e.Cancel = true before the first await, so every close attempt is held. After the save succeeds and PreEnvironmentCheck completes, I call Close() again. A private canClosing flag lets that second pass return straight away without saving again. I reset the flag after Close() returns. If something else cancels that close, the next attempt will save again. A failed save simply leaves the window open. A test should check that the window closes only after WritePrintInf completes, stays open on failure, and does not save twice.